The flexible JSON converter reads numbers, booleans, strings and enums leniently, but it has no proper way to write them back. Settings and archives need to save and reload cleanly: numbers and booleans as real JSON values, and enums by name so they read back.

FlexibleConverter<T> is served by the factory for int, long, float, double, decimal, bool, string and C# enums. Its Read accepts several token kinds, and any token with no matching branch, such as null, becomes default(T). The converter needs an explicit Write, and what it emits has to be something that Read accepts again. I can't fall back to the serializer's default writing. The options carry this factory, so calling back in would probably recurse. Enums would also come out as numbers, while the reader finds them by name.

So I switch on the value. Null writes a JSON null. Bool writes a boolean. Each numeric type writes a number. Everything else, meaning strings and enums, writes value.ToString() as a string. For an enum that gives the member name. A flags combination gives something like "A, B", and a value with no defined member gives a digit string. Whether Read parses those two cases still needs a look. Tests should round-trip each supported type and check that an enum is written as its name string.